The external audit PostgreSQL connection string breaks when the password, host, database or user name contains a semicolon, equals sign or quote. The value runs into the next key/value pair, so the connection fails or gets the wrong settings. These values should reach the driver intact, with ordinary values still written out exactly as they are today.

The connection string builder trims host, database, username and password and puts them straight into a `key=value;` string. Only the password goes through `Escape`, and `Escape` currently returns its input unchanged, as its comment admits. So a password like `ab;c` ends the Password pair early and leaves a stray `c` fragment. An `=` or a quote in any field can confuse the parser the same way. The port needs nothing, because it is always a number, defaulting to 5432.

I'll make `Escape` do real quoting. When the text contains `;`, `=`, `"` or `'`, I wrap it in double quotes and double any inner double quotes. Otherwise I return it untouched so ordinary strings stay byte-identical. Null passes through as null. I'll apply `Escape` to host, database and username as well, and update the comments. I'm not switching to a connection string builder class, because the rest of the string's fixed pooling settings would then need restructuring. Tests should cover a plain value staying unchanged, values with `;`, `=`, `'` and `"` becoming quoted with doubled inner quotes, and null input.